Cloning labs gain extra vats every time a game is saved and reloaded. The per-lab bonus vats get stacked again on top of a restored count that already includes them. A loaded lab should keep exactly the vat count it was saved with. Only newly built labs should receive the bonus.

Right now Start in CloningLabModule fetches cloningManager from SceneReferenceController.SR and adds additionalCloningVatsPerLab to numOfCloningVats whenever that bonus is above zero. The existing comment already admits the problem. In the usual restore flow LoadData runs before Start and writes the saved numOfCloningVats, which already contains the bonus. Start then adds the bonus a second time, and each save/load cycle inflates the count further.

I want Start to know whether the count came from a save. A private bool set to true at the end of LoadData, and checked in Start before adding the bonus, does this with little effort. I considered subtracting the bonus before saving, but that breaks if additionalCloningVatsPerLab changes between sessions. This approach depends on LoadData still running before Start. If some path calls them in the other order, that needs a look. A test should build a lab and check that it gets the bonus. It should then save, reload several times, and check that the count stays the same.